The company screens have no common mark to show in place of a stored password, so a save could overwrite the real password. The branch screen already has one. Separately, a company that picks one email template for all CFEs should get it for every CFE type. Today the per-type templates stay unfilled.

EmpresaController needs two small pieces that its actions can share. The first is the placeholder string that the company screens show instead of a stored password. I make it the same mark as SucursalController's claveInternalRep, so the front end deals with one value everywhere. A post that returns that mark should keep the stored password. The field's name is unclear, but its value has to match the branch one exactly. The comparison in the save action still needs a look to confirm it uses this field.

The second is a static helper, MapearIdPlantillaAOpciones. When OpcionesPlantillaCorreo.PlantillaPorCfe is false, it copies the single "all CFEs" template (id-0) into each of the eleven per-type properties, Ticket through FacturaCobranza. When the company does choose per CFE type, it returns and leaves the options untouched. Copying once, at the point the options are built, is simpler than making every consumer fall back to id-0.

Tests should pin down both paths. With the flag off, all eleven properties equal the passed template, including a null one. With the flag on, nothing changes. The callers that build the options probably still have to invoke the helper.